Today any signed-in user with a valid session can fetch product details from this endpoint, whatever their permissions. Access should be limited to users who hold the "Reports/View" permission. Others should get a 403 Forbidden response, and the refusal should be logged.

The action gets the logged-in user, runs `Utils.CheckSessionValidity`, and then returns `_product.GetProductDetails(guidModel.ModelGuid)` directly. Nothing checks what the user may do. I'll fetch the user's permissions with `_users.GetUserPermissions(user.Id)` after the session check, since `user.Id` is only meaningful once the session is confirmed. If the list lacks "Reports/View", I'll log the user name and id through `Log.WebAPI.Error` and throw `HttpResponseException(HttpStatusCode.Forbidden)`. That follows the inline-check style the controllers probably already use, rather than adding a new attribute or filter just for this one action.

The log label I'm reusing reads "Product/GetPricesProducts", which probably doesn't match this action's name, so it may need correcting. The check is an exact, case-sensitive `Contains` on the permission string. Tests should cover three cases: a user without the permission gets 403 and `GetProductDetails` is never called, a user with it gets the details, and an invalid session still fails before the permission lookup.